In the scene test helpers, DriveInto and DriveOff each repeat the same pair of SendMessage calls that fire a trigger message at a stop, first for the front collider and then for the rear one. Collapse the duplication so that both helpers keep their current behaviour.

Right now DriveInto moves the Player-tagged object 3 units before the stop on x. It then sends "OnTriggerEnter" to the stop twice, once with the FrontCollider's Collider and once with the RearCollider's. DriveOff sends "OnTriggerExit" with the same two colliders in the same order. The only thing that differs between the two pairs is the message name. I'll pull that into a small private static Trigger(stop, message) helper that loops over the collider names "FrontCollider" then "RearCollider". Keeping the order matters, because the comment above says the front collider goes first and then the rear one, and stops may depend on that sequence.

I'm taking a string message parameter instead of two delegates or separate methods because SendMessage already works on strings. The position change stays only in DriveInto. Nothing changes for callers, since both public signatures are unchanged. Existing scene tests that use DriveInto and DriveOff should pass as before. They should show that enter and exit still arrive front first, then rear.